The Burst job that applies raycast hits to the extrusion mesh has a misspelled type name, "Extursion" instead of "Extrusion". It should be spelled correctly so the decal projection code reads cleanly and the job is easy to find when searching.

The job struct ApplyRaycastHitsToExtursionMeshJob, an internal IJobParallelFor marked BurstCompile, is declared in the PeldaTo.Decals.Projecting namespace. Code in PeldaTo.Decals builds it right after RaycastCommand.ScheduleBatch, filling fields such as shapeVerticesCount and shapeVertices. The only issue is the typo "Extursion" in the type name. Anyone searching for "Extrusion" misses it, and it does not match how the mesh is described elsewhere. Behaviour is fine.

I rename the type at its declaration and at the one construction site I know of. Because the struct is internal, nothing outside the assembly can reference it. I still need to search the project for other uses of the old name, such as other schedulers, tests or comments, so the build keeps compiling. No fields or job logic change, so the only real check is that everything compiles and the decal projection works the same.